Several LCD display pages under SELLANOR.Page.MainLCDDisplay contain misspelled names. The resource-loading methods are called GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID ("Resouce" is missing an r). The processing-height field is called nProcessHeighy. These misspellings are copied across every theme page, which makes the code harder to search and easy to get wrong when someone writes a new call. Please correct the spelling to "Resource" and "Height" in every page, including the doc comments that mention these methods. The pages must build and behave exactly as they do now.

In this page, GetResouceAndHandle_By_PID takes a pid. It gets the resolution name from GallaRo.DeviceResolutionMap.GetResolutionByPid and builds the video and image folders under ResourceFolder. GetResouceAndHandle_By_StyleAndID does the same lookup keyed by style and mode. The setup path calls the PID variant, then unpacks GetLCDUIResourceByPid into a tuple whose fourth element is named nProcessHeighy, and assigns it to a field with the same misspelling. The other theme pages repeat the same two methods and the same field. Some have a field declaration with a comment, and some have a doc comment that names the method. The problem is only spelling. Behaviour is not affected.

I want a plain rename everywhere, not a wrapper or an alias. An alias would keep the typo alive in the API and leave two names for one thing. Because each page defines these methods and fields locally, every declaration, call site and local tuple deconstruction has to change together in every file. If one is missed, that page either fails to compile or keeps a stray old name. Doc comments are not checked by the compiler, so I have to search for the old spelling in them by hand. The methods are public, so I should probably also search the rest of the project, including any XAML or reflection-based lookups, for callers outside these pages. Other files change as well, so I will grep the whole solution for "Resouce" and "Heighy" until nothing is left.

No logic changes. The tuple order from GetLCDUIResourceByPid stays the same. The only check needed is that the solution builds and that searches for the old spellings return nothing. A quick smoke test that a page still resolves its resource folders and LCD sizes for a known pid would confirm nothing shifted.